Several parts of a stage are missing or only half done. Skills that hit random targets can break tiles or wrappers, but never both at once, and they skip underlays entirely. The combo score for broken obstacles never reaches the player's score. Element bonuses from the characters in the player's slots are not applied. When a stage is cleared, the star total, first-clear map rewards, the ranking-up screen and the gold reward text are all left unset. A failed clear request also reopens the result flow on its own. These gaps need to be filled so that play and rewards behave correctly.

Right now, a skill's targets go to SkillMatchProcess in one of two ways. The call sites pass the tile list if there is one, and otherwise pass the wrapper list. A skill that picks random targets across the board therefore loses whatever falls into the other list, and its underlays are dropped every time. The fix is a single overload that takes isDestroySkill and all three lists, each of which may be null, and handles them in a fixed order: wrappers, then underlays, then tiles. Keeping that order means a tile under a picked wrapper breaks too. I prefer one entry point over adding a third branch to the ternaries, because a skill can fill more than one list at once. Both call sites change to pass skill.IsDestroySkill() together with all of their lists.

The body follows the other skill paths. It blocks input and sets SkillProcessing. It waits preDelay minus 0.5, fires ShootCharacterToTiles, waits the remaining 0.5, and then shows SkillTargetEffect on every target. When the skill destroys, it runs the steps in this order:
- Run MatchDestroyProcess on the wrappers and remove them.
- Call DestroyUnderlay with DestroyBy.Default on each underlay, and remove it from the board only if the result is not Fail.
- Run MatchDestroyProcess on the tiles, then the view process, and remove the tiles.
- Feed the clear-condition checker and report the total of all three counts to ShowMatchResult.
- Refill, run the toy matches and the underlay reveal, refresh the goal and star UI, and stop if the mission is won or lost.

After that comes the shuffle, and play resumes. No move is used up. The preDelay passed in must be at least 0.5, and the callers pass 1.0. Wrappers and underlays never leave their lists, so the count passed to ShowMatchResult may include an underlay whose destroy returned Fail. That still needs a check.

ShowMatchResult never reads the score that ScoreCalculator builds up for obstacles. I make it call GetScore() and pass the result to UpdateCurrentScore when the value is positive. Whether GetScore also resets the running total needs a look; if it does not, the same score would be added again on every call. For the element bonus, the start of the game calls InitScoreBonus with one character per element. A small helper picks that character by walking the slots from Leader to Top and returning the first one whose data type matches the element, or null if none matches.

The stage-clear callback needs values from before the request: the star tier, the best score, and whether this is a first clear (a normal stage whose number is above LastClearedStage). I capture these before sending, because the server reply probably updates them. In the callback I raise StarScore by the change in tier, for normal stages only. On a first clear, if the stage's reward has a non-empty mapIcon, I hand the reward result to the stage map. I also set the gold text, treating a null reward as 0. Previously SetCharacterStatusTo was skipped when CharacterInfos was null. It now runs every time, so I have to confirm that it handles null. The error handler no longer reopens ShowResult(true) by itself.

For ranking up, my rank is one plus the number of friends whose score is greater than or equal to CurrentScore. The friend I passed is the highest scorer among those below CurrentScore but at or above my old best. IsRankingUp records whether such a friend exists, and the ranking-up UI receives my rank and the rank just below it. A null list of scores is treated as empty.

Tests should check the following:
- A random-target skill with all three lists breaks the wrapper, the tile underneath it, and the underlay.
- A null list does not throw.
- Combo score appears in CurrentScore.
- The star total changes by the exact difference in tier.
- The rank counts ties as ahead of me.
- A friend whose score is below my old best is not picked as the one passed.